The product listing that filters products by company, status flag, description, group range and subgroup range does not work as intended. Its query compares the upper group limit against the product code instead of the group. It also filters and sorts on a subgroup-end column that the product table probably does not have, and it demands an exact description match. A blank flag matches nothing instead of meaning "any flag". The listing should return every product of the company that falls inside both inclusive ranges, starts at the given description, and honours the flag only when one is supplied. Results should be sorted by description.

Today the P02OW2 cursor reads CEPro with a WHERE clause of plain equalities and odd bounds. It requires CEProFlg to equal @AV12CEProFlg and CEProDes to equal @AV28ProDes. It applies the lower group bound correctly to CEGrpCod, but it checks @AV9CEGrpCod_Fin against CEProCod. It takes the subgroup lower bound on CESgrCod and then compares @AV18CESgrCod_Fin for equality with a CESgrCod_Fin column. The ORDER BY also names CESgrCod_Fin. That column probably does not exist in CEPro, so the cursor likely fails outright. If it does run, it returns almost nothing, because the group range is partly applied to the wrong column and the subgroup end is an exact match instead of a ceiling.

I will rewrite the predicate as explicit grouped conditions. The company must match. The flag matches when it equals the parameter or when the parameter is the empty string. The description must be greater than or equal to the parameter, so the user's text acts as a starting point. CEGrpCod must lie between the group start and end, and CESgrCod between the subgroup start and end, both ends inclusive. The order becomes CMEmpCod then CEProDes, which fits a listing that starts from a description. I am keeping the empty-string check in the SQL itself rather than building the WHERE clause dynamically, as the generated order-status cursor does. It keeps this a static CursorDef and leaves the parameter binding unchanged.

@AV12CEProFlg is now referenced twice. I still need to check that prmP02OW2 declares every name the new text uses and that the types fit. In SQL Server a padded blank CHAR flag should still equal '' because trailing spaces are ignored. The loop that reads the cursor probably does not depend on the old column order. A test should show that a blank flag returns all flags, that both range ends are included, and that a product whose code exceeds the group end but whose group is in range is still listed.